The integration test that drives a user's signature deployment reaches SignRuntime's non-public static DeployAndGenerateUserSignatures through raw reflection. It looks up the MethodInfo with binding flags, invokes it, and reads the Result property off the returned object by hand. This is verbose, and it is written differently from the rest of the tidy-up going on across the services. The test should reach the internal method and unwrap its result through the test project's shared reflection helper, with the same arguments and the same returned TemplatesWorkResult, and with no local System.Reflection plumbing.

Right now the test helper calls typeof(SignRuntime).GetMethod with NonPublic | Static flags. It then calls Invoke with a null target and an object array of eight arguments: user, store, null, the loaded templates, settings, false, 0 and RoamingSignaturesUpdateFlags.RemoveNone. Finally it casts result.GetType().GetProperty("Result").GetValue(result). The test is tied to that method name and to the Result property whichever way it is written. So my aim is to keep the call site short, not to remove the reflection.

I'll use Internals.Call(typeof(SignRuntime), null, name, args...) and Internals.Get<TemplatesWorkResult>(result, "Result"), and drop the System.Reflection using, which nothing else here needs. I still need to check how Internals.Call binds a params array that contains a null argument, and whether it finds static non-public methods. I also need to check whether it unwraps TargetInvocationException, since the raw Invoke did not. The existing test should still pass unchanged: it should get the same TemplatesWorkResult for the on-premises credentials set just before the call.